The tick-data layer of the chart draws nothing. Its render closure holds the renderer, the transform and the visible-range function, but it has no drawing body. Every price level recorded for each bar in the visible range should appear as a dot. The dot's size and colour come from the tick-data plot: the colour is the one for the bar group's key, or the plot's first colour if that key has none. Until then, tick data is invisible on charts.

RenderClosure inside TickDataRenderer only stores @this, trans and fromToF, with no constructor and no Invoke, so nothing is drawn for it. I'll add a constructor and an Invoke over IGraphics. It reads the range from fromToF and the plot from @this.plotF: item1 is the key-to-colour map and item2 is the dot size. It then walks @this.dataF. Each group is keyed by an int and maps an x inter position to an OHLC plus a set of price levels. I create one SolidBrush per group rather than one per dot, since the colour only depends on the group. The colour is TryFind on the key, falling back to SeqModule.Head of the map. If the key is missing and the map is empty there is no colour at all, so that group is skipped instead of letting Head throw. I deliberately ignore the OHLC and draw the level set, because the levels are what tick data adds over the other renderers.

Bars whose key lies outside [from, to] are skipped. Both ends are inclusive, which matches the comparisons. x is XInterToUI of the key. Each level goes through ValToInter and then YInterToUI, and the dot is an ellipse of diameter d centred on that point. Invoke returns null as Unit. Tests should cover several things. A bar exactly at the range bounds is drawn. A group whose key has no colour uses the first colour. An empty colour map draws nothing and does not throw. Every level of a bar produces one centred dot.